Activities report warnings and errors under inconsistently named severity levels (Warn, warning, Critical, fatal). The tessellation clamp here should report its warnings under the same single warning level as the other activities, so severity handling and display stay uniform.

The tessellation code clamps noIncrements to 100 when it is above 100 and to 2 when it is below 2. Each clamp records a warning with the TesselationTooLarge or TesselationTooSmall message, formatted with the limit. Both calls use ErrorLevel.Warn. Other activities are being moved from Warn, warning, Critical and fatal to ErrorLevel.Warning and ErrorLevel.Error. This file is probably a straggler that would either stop compiling or sort into a different bucket if Warn stays. I will only change the level to Warning. The clamping, the limits and the messages stay as they are, because these cases are recoverable: execution continues with a clamped count, so Error would be wrong.

Values of exactly 100 or 2 record nothing, since the checks are strict. A test should pin down that 101 clamps to 100 and 1 clamps to 2, each recording one entry at the Warning level. It should also check that 100 and 2 record no entry. Other uses of the older names elsewhere in the project still need a search.